The return MIS report gives wrong results once clients have filed returns for more than one period or year. A client counts as pending only if it has never filed that return type at all. So a client who filed last quarter, or last financial year, never shows up as pending for the current period. The filed-returns and challan deposited / not-deposited lists have the same problem: they accept a matching record from any period or year. Each list should reflect only the financial year and period the user has selected, so the report can be trusted for follow-up.

For each client code read from the tblReturnTaxPeriod rows, the report runs one of four queries depending on vRetType: "List Of Pending Return", "List Of Filled Returns", "Challan Deposit" or "Challan Not Deposit". Each query decides membership with a subquery on tblReturnMIS. That subquery filters only by nReturnID = ReturnType, and for the challan lists also by nChDeposit = 1 or 0. The comment above the pending query says it outright: period and year are not checked.

That is the cause. tblReturnMIS holds one row per filing, so any row for that return type from an earlier period satisfies the subquery. Pending uses "not in", so one historical filing removes the client from the pending list for good. The other three use "in", so they pick up filings and challan states from periods the user is not looking at. None of the results are tied to the period being reported on.

The fix is to narrow each subquery to the selected financial year and period, using clsCommon.nFyear and nPeriodval. I put the condition inside the subquery, not on the outer query, because membership is decided there. For pending in particular, the "not in" set has to be "filed in this period". Filtering the outer rows instead would not bring back clients whose only filings are from other periods. I still need to confirm that nPeriodval is set before this branch for every return type, and that its values match how nPeriod is stored in tblReturnMIS. If it can be empty, the query string will not parse. Both values are concatenated as bare numbers, so they have to be numeric. I am keeping the existing string-building style so the change stays small, and I am updating the comment on the pending branch so it describes the new behaviour.

Edge cases. A client with no rows at all in tblReturnMIS should still be pending. A client who filed the same return type in a different period or year should now be pending for the selected one. For the challan lists, a client whose deposit flag differs between periods should be classed only by its row for the selected period. Clients with more than one row in the same period should behave as before, because "in" and "not in" ignore duplicates. The Challan Not Deposit query has slightly different spacing before its closing parenthesis. That is harmless, but I will check that the string is well-formed.

The three non-pending queries list tblReturnMIS as b in the FROM clause, with no condition that ties b to a. The period filter I am adding applies only to the subquery. I should check separately how the rows in those lists come out, because this change does not touch that outer join. Any other report or form that builds similar tblReturnMIS subqueries probably needs the same year and period check, and I should look for those.

A test should set up one client and one return type with filings in two different periods, or two financial years, and one challan flag set differently in each. With the year and period set to the one without a filing, the client should appear in the pending list and not in the filed list. With the other period selected, the result should be the reverse. Each challan list should show the client only when the flag for the selected period matches.